The Selected visual state builder in the ColorPicker resources caches its per-element setup delegates in fields named afc through afo. These names say nothing about which animation or keyframe each one serves. The comments even point readers at "afc through afo", so anyone debugging the selected-state storyboard has to cross-reference field declarations to learn which cached handler belongs to the check opacity, border stroke, foreground, focus brush, focus thickness, square background or pointer-up animation. Please give the cached handler fields descriptive names across the state builders so that the selected state reads clearly. Behaviour must not change.

Today each element in the Selected storyboard follows the same pattern. A local takes the value of a cached field such as afc, afd or afe. If that local is null, a lambda is built that calls MarkupHelper.OnTemplateMemberCreated with __settings, and the lambda is stored back into the field. Except for the focus thickness frame's, that lambda then sets the target name, target property or a binding. The cached delegate is passed to the XamlApply extension for the frame or animation. Only the first build allocates, which is why the comment warns that these lambdas must capture nothing beyond owner and __settings.

The problem is naming only. afc through afo are opaque, and they sit in the same StateBuilders partial class as adz…ahe, which serve the Focused, PointerOver, Normal, Disabled, MultiSelect and DataPlaceholder states. Nothing tells a reader which field belongs to which element or state, and a mix-up would be easy to miss. The fix is to rename the fields to state-plus-target-plus-kind names. In this state that gives, for example, selectedMultiSelectCheckOpacityAnimationHandler, selectedBorderRectangleStrokeFrameHandler and selectedPointerUpAnimationHandler. Every reference in this builder then follows the new names.

I'm keeping the field-per-delegate caching rather than folding the handlers into a dictionary or making them static lambdas. The code deliberately reuses these instances across builds. Changing the storage or capture semantics would turn a readability fix into a behavioural change. The delegate types (XamlApplyHandler24, 25, 26, 27 and others) stay exactly as they are. Only identifiers move.

This state builder is one of several partial pieces that share the StateBuilders field declarations. So the declaration block has to be renamed at the same time. So do the other state builders that still use agu, agx, agy, adz, aea and the rest. Otherwise some builders won't compile. I'll keep the declaration order and grouping by handler type intact so the mapping stays checkable. I also have to update the explanatory comment that names "afc through afo", so it describes the selected…Handler fields instead. I should watch for places where the assignment order differs. The pointer-up case assigns the local first and then the field (pointerUpHandler = afo = …), while the others assign the field first. I'll preserve each form exactly.

Edge cases are about not crossing wires. Frame handlers and animation handlers for the same target have different delegate types: the stroke frame is XamlApplyHandler24 and the stroke animation is XamlApplyHandler25. Swapping names within a pair therefore probably wouldn't compile. But two handlers of the same type could be silently swapped. Examples are the border stroke frame and the foreground frame, or the check opacity and border opacity animations. Each renamed field must be checked against the element it actually configures, using the target name set inside the lambda. The new name must also not collide with any existing member on the partial class.

For testing, the build itself catches missed references. Behaviourally, a test should apply the ColorPicker template, drive an item into the Selected state twice, and confirm two things. First, the storyboard targets ContentPresenter, BorderRectangle, ContentBorder and MultiSelectSquare with the expected properties. Second, the cached handler fields are non-null after the first build and keep the same instances after the second. That pins down both the mapping and the caching behaviour the rename must not disturb.